The grid builder wires keyboard handlers onto a separate `GridControl` member instead of the control that actually hosts the grid view. Key presses and grid key processing can be lost or land on the wrong control. Keyboard handling should follow the view's own control.

In the event wiring block, most handlers attach directly to `m_GridView`, such as `CustomUnboundColumnData`, `KeyDown` and `ShowingEditor`. The two keyboard handlers, `KeyPress` and `ProcessGridKey`, go instead to a `GridControl` member on the builder. If that member is null at wiring time, or refers to a control other than the one hosting `m_GridView`, then `GridControlProcessKeyPress` and `GridControlProcessGridKey` never fire for this view. The builder would then have to keep two references in sync.

I plan to attach both handlers to `m_GridView.GridControl`. That way they always bind to the control that owns the view, and the rest of the block stays as it is. No other file changes, so I still need to check whether the standalone `GridControl` member is removed or still read elsewhere, and whether any unsubscribe path needs the same switch. A test should build a grid, send key presses through the view's control, and check that both handlers run.